In the generic-product edit control, a product's description has a placeholder portion that the operator's typed text is supposed to replace, and the same portion is stripped out to build the title label. When that portion contains regex metacharacters such as dots, parentheses, asterisks or plus signs, the title comes out wrong, or the edit fails or throws. Both spots should treat the placeholder as literal text, ignoring case as they do today.

The control already replaces square brackets with hyphens in xReplace before using it. Then, for the title, it calls Regex.Replace on xDescricao with xReplace as the pattern. On confirm, it calls Regex.Replace on DescricaoOriginal with the Replace property as the pattern and the typed txtDescricao text as the replacement. Both calls pass the placeholder straight in as a pattern, so any metacharacter in it is read as regex syntax. A "." matches any character, and an unbalanced "(" throws an ArgumentException. The bracket substitution looks like an earlier partial fix for this same problem.

The simplest fix is to wrap the pattern in Regex.Escape at both call sites and keep IgnoreCase. A plain String.Replace would lose the case-insensitive match, so it doesn't fit. The replacement argument is still the user's typed text, and "$" sequences in it are read as substitution tokens. I'm leaving that alone here, but it needs a look. Tests should check that a placeholder with dots and parentheses is stripped from the title literally and doesn't throw. They should also check that confirm swaps in the typed text without touching lookalike characters, and that the case-insensitive match still works.